When a tool edits and saves a Zusi file, the file's Info block doesn't record that the tool touched it. Saving should add an author entry naming the editing program, only once per file even across repeated saves, so later readers can see which tool changed it.

The main-file class can already save itself: it writes Info and then its elements through an XmlWriter. But nothing lets a caller stamp the running program into Info's author entries. The Info object keeps a list of AuthorEntries and has AddAuthorEntry, which marks it dirty. So I'm adding AddMyAuthorEntry here on the file. It names the program by its AssemblyProductAttribute, falling back to the assembly name. It adds the entry only if no existing entry carries that AuthorName, so a second call after saving changes nothing.

The entry assembly is null under some hosts, probably test runners. In that case I fall back to GetCallingAssembly. NoInlining keeps the caller's assembly correct, because inlining could otherwise put the assembly of the caller's caller in its place. A test should save twice with a call before each save. It should then expect exactly two AutorEintrag elements: the original one with AutorID 7, and one new entry with a non-empty name.